Every test class locates the tests/data folder on its own, each with a copy of the same loop that walks upward from the test assembly's folder. The lookup should be written once and shared, so fixing or changing it touches one place, and the test classes should keep loading the same data files.

In SampleTests, Open walks up from AppDomain.CurrentDomain.BaseDirectory until it finds tests/data/017, then combines that with model.txt. RevitSchemaBuilderTests, ZRevitTests, CreateBricksPreviewTests and the FineDecoration classes each hold their own version of the same walk. Most of them stop at tests/data and then append their subfolder. This one instead probes for the 017 folder itself. I am moving the walk into one static TestData class that computes the root once. It gives a File helper taking path parts, so every call site becomes a one-liner with its subfolder and file name.

Probing for tests/data rather than tests/data/017 changes the stop condition slightly. If some ancestor has a tests/data folder without 017, the walk now stops there. That could only matter in an odd layout, and the other classes already rely on the general check. None of the old walks, nor the shared one, guards against reaching the drive root. So a missing folder still fails when GetDirectoryName returns null, not with a clear message. A test should confirm that the 017 model still opens through the shared path.